The extra area is identified by a bare literal 6 in several scripts: the area-select tower, stage scrolling, unlock logic, the area name label and the next-stage flow. Those checks should refer to the extra area by its named area value. Then its meaning is clear and the checks cannot drift apart.

In SelectArea, a floor above LastClearedArea is hidden only when it equals 6. That floor's tower child and this object then get deactivated. When the floor is at or below the saved value, it is re-shown only if both the floor and LastClearedArea are 6. The same literal 6 stands for the EX area in ScrollManager, CanvasManager, AreaName and Next. So one bare number carries a game meaning across many files with nothing tying them together. I'll compare against (int)GlobalManager.Area.AREAEX instead. A local constant per file would just repeat the problem, and the enum gives one shared name.

Behaviour must not change. I still need to confirm that AREAEX casts to exactly 6. LastClearedArea is stored as an int in PlayerPrefs, so the saved values keep matching. The ScrollManager change also replaces the sound index 21 with SE.TUTORIAL_ARROW, which should likewise be 21. A test should check that area 6 stays hidden until it is cleared and appears once LastClearedArea is 6.